The main menu's feedback button posts to a real chat webhook, so runs on this machine either reach the outside service or go nowhere, and nothing can check what was sent. Feedback from every run should go to a local receiver that tests can read.

Today Setup resets the run's state: it records the version, creates the data folder, switches Tables to local sheets and registers the MainMenu and Game scenes. Nothing redirects DiscordWebhook, so whatever URL it carries is the one it posts to. I want a local WebhookServer that collects what it receives. I'll make it one lazily built static exposed as Boot.Webhook, and have Setup point DiscordWebhook.WebhookUrl at its Url. A server per Setup would mean opening a new port and tearing the old one down every time a test calls Setup, including when a test calls it a second time with a demo version. One shared server that every run posts to avoids that. The catch is that Received is probably shared across tests, so messages from earlier runs can still be there.

A test should therefore not assume the receiver is empty. It should call DiscordWebhook.instance.Say("Mage", 12) and then wait, with a timeout because posting is probably asynchronous, until some received message contains "**Mage** (12 HP)". I still need to confirm that WebhookUrl is a settable static and check how WebhookServer reports its Url.